When several asynchronous requests fail close together, only one of them is ever retried. The retry timer for that failure type can only be moved earlier and carries a single request, so the other failed requests are silently dropped and their data never refreshes. Every failed asynchronous request should be resent when the retry fires, each one once, and nothing pending should survive a reset of the refresh state.

Today `action_request_err` handles type 16 by calling `SetNearestTimer(16, TimerManager.GameTime() + m_err_interval, RetryRequestGetData, map)` for non-sync requests. `RetryRequestGetData` then reads `net_param` out of the map it was given and resends it. The timer is shared per type and, per the doc comment, a new failure can only pull an existing timer earlier. So the timer probably keeps whichever map it already holds, and a second failure inside the interval does not add its own request. I still need to check exactly how `SetNearestTimer` treats the map on an update. Either way, one map means one request, and the rest are lost.

I'll keep a static list of failed `NetParam`s next to the timer. On each type-16 async failure I add the request unless the same object is already there, then arm the timer as before. The retry callback stops reading the map and resends everything in the list. Replacing the timer with one timer per request would break the single-timer-per-type idea that `action_request_err` and `SetNearestTimer` share, so I won't do that.

The retry copies the list and clears it before it calls `NetProtocol.AsyncRequest`. If a resend fails at once and re-enters `action_request_err`, it lands in a fresh list rather than the one being walked. The dedupe check stops the same object from being queued twice before a retry fires. The reset code that clears the timer table must also clear this list, or requests from a previous session would be replayed. A test should fail two distinct async requests within the interval and expect both to be resent exactly once. It should also check that a sync failure is never queued and that a reset leaves nothing to retry.